When a PoissonDiscRing samples a full disc (inner radius 0), it never places points near the centre except the unchecked first one. Empty grid cells act as if they held a point at the origin, which leaves a hole in the middle. Sampling should cover the whole disc evenly.

CheckSample looks through the 5×5 block of grid cells around a candidate and rejects it if any stored point is closer than the spacing radius. _grid is a Vector2[,], so every empty cell holds Vector2.zero. The existing comment even admits that a candidate within r of the origin is rejected for that reason. In a ring with a large inner radius this does no harm. In a full disc it leaves an empty patch at the centre. I'll make the grid Vector2?[,] so an empty cell is null. The squared-magnitude comparison then becomes a lifted comparison that is false for null, and I don't need a separate sentinel value or an occupancy array. Any other code that reads _grid probably needs a look for the nullable type.

For the test I take a disc with InnerRadius 0, OuterRadius 5 and spacing 1. I skip the first point, because it is placed without a check, and assert that some later point lies within 1 of the origin. Sampling is random, so I allow up to five runs, with Reset between them, and require a hit in at least one. That keeps flakiness very low.